Copying an XSD together with the schemas it imports or includes breaks in several common cases. If two schemas refer to each other, the copy never finishes and overflows the stack. An import with no schemaLocation crashes with a null reference. Schemas that are read-only, or that another process has open, cannot be opened at all. Removing a copied schema set has the same cycle and null-location problems. These operations should work for mutually referencing schemas, should skip imports without a location, and should only need read access to the source files.

Three routines open a schema with FileMode.Open and no other arguments: the one that walks a schema's links, SaveIncludedXsd, and the one that removes a copied set. With no arguments, the FileStream asks for read/write access and shares only reads. So a read-only file, or one that another program has open, fails to open even though all we do is hand it to XmlSchema.Read. Asking for FileAccess.Read with FileShare.Read is all any of these callers needs, so I'm changing all three.

Each routine also reads the import location with import.SchemaLocation.ToString(). SchemaLocation is a plain string, and it is null when an xs:import gives only a namespace. That is legal and common, and the ToString call then throws. Replacing it with SchemaLocation ?? string.Empty lets the existing CheckNullEmptyString test skip the entry, so no new branch is needed.

The cycle comes from the order of work in SaveIncludedXsd. It recurses into every linked schema first and copies the parent to newFileName only at the end. The comment says that existing target files stop cycles. But when A imports B and B imports A, neither file has been written yet when the recursion loops back, so it never ends. I'll move the File.Copy to just after the schema is read, still guarded by the File.Exists check on newFileName, so the parent is in the target before any child is visited. I'll also skip the recursive call when the target directory already holds a file with the linked schema's bare name, and update the comment to match. I could instead thread a visited set through the recursion. But the target directory already records what has been copied, and the code and its comment already rely on that, so I'm reusing it rather than changing the method's signature. One side effect: two different sources with the same bare name in different folders collapse to one target. That already happens, because links are resolved beside the referring schema by bare name.

The removal routine has the same shape: read a schema, then walk its links. I'll delete xsdFile right after closing the stream and before looking at the includes, since everything we need is in memory by then. A cycle that comes back to an already deleted file then probably stops at the existence check guarding that block. That guard needs a look to confirm it is a File.Exists on xsdFile. Deleting before recursion also means a failure partway through leaves the parent gone while some children remain. That seems acceptable for a cleanup pass.

Tests should cover these cases:
- Two schemas importing each other copy to the target and the call returns.
- The same pair is removed without looping.
- A schema with a namespace-only import copies and deletes without throwing.
- A read-only source schema can be copied.
- A diamond of includes yields one copy of each file, with no existing target overwritten.